The claim-reward popup test forces PopupClaimReward open through a direct ShowPopup call on a fresh player, so it never covers how players really reach that popup. It should instead cover a genuine first clear that grants boosters, checking they are saved and that the real next level is offered.

Today one popup test starts a new PlayerRun and presses WSingletonePopupController.ShowPopup with PopupClaimReward, booster2 and 3. It then confirms the popup and its animation, and asserts the "Thunderbolt x 3" texts, a "Level 1" PopupLevelPlay and boosters[1] equal to 3. That skips the trigger entirely. The "Level 1" it expects only holds because the player is fresh, not because it is the level after the one just cleared. So it says little about the flow it is named for.

I would rather drive the reward the way a player meets it, by clearing level 19 for the first time from the map. That belongs with the map tests, where players are already scored up to a level. I remove this test from the popup tests instead of keeping two versions. The replacement should do three things. It should look for the claim popup only after WPopupLevelComplete.okPopupButton is pressed. It should expect "Level 20" only after WPopupClaimReward.AnimationAction. It should still pin down boosters[1] equal to 3.